The web user controls under CyteTra.GNL.Web.Component no longer compile. Their shared base class now expects every control to provide load, save and an EntityID property for IMainUserControl. Controls that have no entity behaviour yet must still build, so the web project compiles again.

This control, like its siblings in the Sinav, SoruBankasi and Yonlendirme namespaces, derives from a base user control whose contract probably now declares load(), save() and EntityID as abstract members returning CyteTra.GNL.Entities.Entity and string. None of these controls implement them, so the build fails. This control has no real entity to load or save, so I give it overrides that throw "The method or operation is not implemented." and group them in an IMainUserControl Members region. That matches how the other controls are being handled. Returning null or an empty ID instead would let a caller carry on with no data and fail later, somewhere less obvious.

One control already has its own load and only needs save and EntityID, so I check each control before adding members. While I'm in this file I'm also dropping the unused CyteTra.GNL.DataAccessLayer using. The test that matters is that the project builds. It is also worth confirming that nothing at runtime calls these members on this control, for example a host page that iterates every IMainUserControl, because such a call would now throw.